Tests that wait for a game condition spin in open-ended loops that step one frame at a time, such as waiting until the mower's Action flag flips or a clip becomes "shake". If the condition never comes, the test hangs and never fails. These waits should be bounded and should fail with a clear message once a time limit passes.

Today the Play helper offers Wait(seconds), which steps Host a number of frames equal to seconds over Host.FrameTime, rounded. The tests build their own loops such as while (!mower.Action) Play.Wait(Host.FrameTime). Those loops have no upper bound, so a regression that stops the enemy from ever acting makes the suite hang instead of reporting an error. I don't want to put a counter and an assert in every test. I'd rather add one helper that takes the condition and a seconds budget. It turns the budget into a frame count the same way Wait does, checks the condition before each step, and asserts that frames remain, with a message giving the seconds. If the condition already holds it returns without stepping. If it becomes true on the last allowed frame it passes.

This needs the Xunit import in the helper file. The enemy tests then switch to the helper with budgets of 2, 3 and 4 seconds. It would help to check by hand that a condition that never holds fails quickly instead of hanging.